Several identifiers in the communication and UI code are misspelled or have unclear names: a public progress counter is spelled "siteFite", the memory-recall wait timer is called _LMTimeout, a header method says "Drowdown", the settings reset method says "Settigs", and the framing-byte enum says "Scape". These names make the code harder to search and read, and the typos get copied into every call site. The names should read correctly and say what they hold. Behaviour, timing values and the bytes on the wire must stay exactly the same.

In CommManager the recall loop for the stored memories runs on a timer called _LMTimeout. States.recallsMemories counts it down by Time.deltaTime. When it reaches zero, the state sends GET_APP_RECALL_RTA_MEMORY for mIdx, increments mIdx, sets the timer to 3 seconds and moves to WaitingForRecallsMemories. If that timer runs out, the waiting state clears txInProgress, sets the timer to 1 second, steps mIdx back and returns to the request state. The reply handler sets it to 0.1 seconds while mIdx is below 6. The name "LM" says nothing about this, and the comment above the state has to explain it. Renaming it _memoryRecallTimeout makes the purpose clear. The public static siteFiteLoadedProgress has an obvious typo and becomes siteFileLoadedProgress.

I am doing pure renames rather than pulling the timeouts into named constants or otherwise reshaping the state machine. The goal is readability with no behaviour change. The 0.5, 3, 1 and 0.1 second values and the mIdx bounds stay as they are. The comment above recallsMemories names the timer, so it has to be updated along with the field.

The same cleanup reaches other files. HeaderPanel.updateInputSelectionDrowdown becomes updateInputSelectionDropdown, with its call in ViewSelectorPanel. Persister.resetDeviceSettigs becomes resetDeviceSettings, with its call at startup. BluetoothManager's commScapeChars enum becomes commEscapeChars; its members and values stay the same, so framing and escaping are unchanged. siteFiteLoadedProgress and the two renamed methods are public static, so I need to search the whole project for any other references, including scene or inspector bindings and string-based calls such as SendMessage. The C# compiler catches direct references but not those. _memoryRecallTimeout and the enum are private, so only their own files can break.

There is no new logic to test. The checks that matter are that everything compiles and that a search finds none of the old spellings left. A quick run of the memory recall should still fetch memories 0 to 5 and retry after a missed reply. A byte-level check of sendDataToHardware output would confirm the framing is identical.